The window-rectangle struct that the GetWindowRect declarations use has an unclear name, TeoRet, which does not show that it is the Win32 RECT. It should carry the conventional name, so that the interop code reads clearly and matches the Windows documentation.

In this file, two DllImport declarations bind user32's GetWindowRect under different names, NvGetWindowRect and TeoGetWindowRect. Both declare the output parameter as TeoRet. The struct holds int fields such as L and T, which looks like the RECT layout, but the name gives no sign of that. A parallel file has the same pair of declarations using nint instead of IntPtr. A caller elsewhere constructs a TeoRet and passes it to NvGetWindowRect on the main window handle. My plan is to rename the type to RECT and update every reference. I am not changing its field names or order, so marshalling should stay the same.

Because the struct is private, each reference has to change together. That means the declaration, both extern signatures in this file and in the nint file, and the local in the cursor-positioning code. Any other uses still need a search so the build does not break. A quick check should confirm that GetWindowRect still fills the rectangle and that the cursor still lands inside the main window.